The book's login check compares the password itself instead of leaving that to the authentication entry, so it can drift from how entries store and check passwords. Logins should be verified by the entry. Separately, the GetBookSql summary misstates what disposing closes.

Today the login method picks the matching AuthenticationObject: the admin entry for "default", otherwise a case-insensitive match on Login. It then hashes the supplied password with Utilities.GetMD5String and compares the result to the stored Password field. That puts knowledge of the stored format in this class. If AuthenticationObject ever changes how it keeps passwords, this check would silently disagree with it. I want to ask the entry itself through its CheckPassword method. I keep the null-to-empty fallback for pPassword and the null check on _Login. How to pick the entry stays as it is. A test should cover a correct password, a wrong one, a null password, the "default" login, and an unknown login, which must return false.

While I'm here, I'm fixing the GetBookSql summary. When pOpen opens the book file, the file stays open afterwards. Disposing the connection only closes what OpenConnection opened, and the current wording suggests otherwise.